The flower, honour and title windows have little or no coverage from the client's UI tests. The title test sets the title window visible directly instead of opening it through the character window's title button. Nothing checks the following: buying roses with gold bars from the florist page, giving a chosen number of roses from the gift list, or that a gift of zero roses is never sent. The honour chart opened from the top bar is also untested, and so is the gift list's button for showing another batch of suggested characters. I want tests that drive these windows the way a player does, so regressions in them are caught.

Right now the title test skips the real way into the title window. It sets `GameScene.Game.UITitleBox.Visible` by hand, with a note that nothing opens it. The window is meant to be reached from the character window's `TitleButton`. I'll show `CharacterBox` instead, because nothing in the client opens that yet, then tap its title button and assert the title box becomes visible. That way the button's wiring is checked as well as the window's contents.

For flowers, the florist, the gift list and the chart are all panes of one window, opened with the existing `OpenFlowers` helper. I'll set the player's gold bars on the gate to 25 and wait for the chart title "鲜花榜". Then I tap Give on the first chart row and confirm the amount window without typing anything. Afterwards the gate's record of gifts has to be empty, which pins down that an amount of zero is not sent. It is easy to get wrong if the confirm handler fires unconditionally. On the florist pane the price label should read 25 gold bars. Buying the second reward should drop it to 15, and the gate should then hold 10 roses. So the test checks both the charge and the item, not just the label.

Next I switch to the gift-list pane and wait for "已拥有的玫瑰花：10个". I give to the second suggested character, typing 3 into the amount box. The label should then read 7 held and 3 given, and the gate's received count for "月影" should be 102. Switching back to the chart, its first row should show "收到玫瑰花:102". That proves the chart is re-read rather than cached. All of this leans on gate-side state (gold bars, roses held, gifts, received counts). The test gate probably needs those members, so I'll check what it already tracks. I also assert that no host error mentions "Flower".

For the honour chart, I wait for `DailyRankingImage` in the top bar and click it. The gate's NPC handler does not route that icon's key yet, so the gate has to push the chart itself, as its answer would. I'll say so in a comment so it isn't mistaken for the real path. The expectations are as follows. First place is "剑圣" at level 50, with second and third "月影" and the player "荣誉". The competition name is "等级争夺". There are two prize nodes, the second labelled "第2-3名". The countdown starts with "剩余时间:". The close button must hide the dialog, and there must be no "Honour" errors.

The existing gift-chart test only sees the two suggested characters, "剑圣" and "月影", so `Changebatch` has nothing to rotate in. I'll add a third resident, "花仙", to the gate before opening. A higher CharacterIndex is not an option since it's negative, so I give it -3, with a low level and a Taoist class. After tapping the batch button, the first suggestion should become "花仙" and the second "剑圣". Asserting both positions catches a button that merely reshuffles the same two entries. The test should keep its later steps unchanged, so giving to the second card must still hit the "您没有赠送物品" refusal.

A simpler option would be to assert on the gate packets alone. That misses the labels, where these windows can break without the gate noticing, so I check both the visible text and the gate state.